Patrolling units need a pattern of their own in the AI pattern set, so the info box can recognise them and hide their move and attack previews. Today no such pattern exists there, and a patrolling unit must be handled without getting an invalid-pattern error.

The Pattern enum in AIPatternMaker ends at MadKingInvoker. The switch that maps a pattern to its action throws ArgumentOutOfRangeException for anything it does not list. The info box compares unit.data.behavior.pattern against a Patrol value taken from AIBehavior.Pattern, so the check is written against a different type from the one this switch serves. I want Patrol added to this enum so the behaviour's pattern and the info box check use the same type. That also means pointing the info box at AIPatternMaker.Pattern.Patrol. Other callers of the old type probably need the same change, and I still need to check them.

If I add the enum member but leave it out of the switch, asking for an action for Patrol would throw. So I map it to GetNoneAction. Patrol movement is probably driven somewhere other than this per-turn action, and I still need to confirm that. A test should check that Patrol returns the none action and does not throw. It should also check that the info box hides the move and attack previews for a patrolling unit.